The parcel-key normalization (turning a parcel number and its origin into the padded cpan key) lives only inside the GeoTab5 class as NormParcStr. Other tools need exactly the same key and would have to copy the logic, so the copies could drift apart. Keep one shared implementation in the common Funkcie helpers that everything uses. GeoTab5.NormParcStr must stay callable with the same signature and produce identical keys, including the empty key for empty input.

Today GeoTab5.NormParcStr builds the key itself. It returns "" when either cpa or povod is empty. Otherwise it prefixes "0-" when there is no dash and splits on '-' and '/'. It left-pads each part to the widths 2, 5, 3, 1, leaves any over-long part empty and fills missing parts with zeros. It then joins parts 1, 2, 3, then part 0, then povod. A fifth part would index past lPd and throw. The body is pure string logic with no form state, so it belongs with the other parcel helpers in Funkcie.Upravy, next to cpstr and cpnum. I'm moving it there unchanged, comments included, so the behaviour stays identical.

I'll leave the GeoTab5 method in place as a one-line delegate to a new Upravy instance, which spares existing callers from changing. I could make the Upravy version static like its neighbours. I'm keeping it an instance method for now because it is a straight move, and the delegate shows the call style. The GeoTab5 project probably needs a reference to Funkcie; that still needs a look. A test should pin down several cases: the "" key for empty cpa or povod, a number without a dash getting "00" as its last part, an oversized segment coming out blank rather than truncated, and the exception for a number with four separators. That way the move is shown to be behaviour-neutral.